Several filters in the shelter GUI behave wrongly. When a user picks a store in the stock filter or the store history filter, the filter's summary text does not name that store. The stock filter's status choice does not reliably limit the list to items with that status. The "Okres:" staying-period filter drops animals admitted on the last day of the range if they came in later in the day. These filters drive what staff see and print, so each should behave as chosen. Each fix should come with a test against the real database so it cannot quietly come back.

Today the tests cover delete-many and report options, but not the store filters or the staying-period criterion. `StoreFilterModel` and `StoreHistoryFilterModel` build a `CriterionDescription` from the chosen `StoreId`, and the stock filter also carries a `Status`. `PeriodStayingCriterionViewModel` turns `From` and `To` into a criterion over `InputDate` and `OutputDate`. Its bound is a date, so if `To` is compared as midnight, an admission at 18:00 on the `To` day falls outside the range.

The store name is probably resolved from a cached store list. A store created after that cache was filled is then missing from the description. I want the tests to rebuild that situation. I add a `NewStore` helper that appends a uniquely named store through `StoreService.UpdateStores`, keeping the existing stores. It then calls `Global.ResetAll()` so the lookups are rebuilt, and it reads the stored entity back by description to get its real `Id`. Using `Shelter.Unique` keeps the names apart across runs on a shared database.

For the status test I insert two `storeitems` rows into the same fresh store with `DatabaseFixture.Execute`, one with status 0 and one with status 1. Keeping them in one store means only the status can separate them. Then I load `StoreView` through a `VirtualizingCollection` and apply the criterions from a filter with `Status = 1`. The test checks two things: the marked row is present and the plain row is absent. Without the second check, a filter that is ignored would still pass.

For the staying period I admit an animal at 18:00, three days ago, and set `To` to that day at midnight and `From` five days earlier. I then run the criterion through the events data loader for `AnimalInView` and expect the animal by `ChipNo`. The evening hour matters, because an admission at midnight would pass even with the bug. The fixes themselves go in the filter models and the criterion, and the test file needs the Statistics, Services and Stores namespaces.